The generated DTS wrapper classes give the local that holds a native call's output meaningless names. In this collection class it is local_0, and in sibling classes it is value_0. Reading any getter means working out that this opaque variable is simply the value the method returns. The names also differ from file to file even though every method follows the same pattern. I want that local to carry one descriptive, uniform name across these wrappers so the code reads plainly and diffs between sibling classes stay small. Behaviour, signatures and error handling must stay exactly as they are.

Every member of this collection wrapper follows one shape: call System.GC.KeepAlive(this), declare an output local, pass it as an out argument to a CSWrap.CSNIDTS_* entry point along with this.Handle, throw DTS_ObjectMapper.createException when the returned exceptionHandle is non-zero, and otherwise convert the local and return it. The member may be GetItemByName, GetItemByIndex, GetObjectItemByIndex, or the Names, Count, ObjectType and ObjectID getters. The conversion is createObject on m_handle and m_type for ObjectInfo_Struct, ToStringArray for StringArray_Struct, and a direct return for uint and MCDObjectType. In this file the output local is always local_0. In the sibling DbTables, DbTableRowConnectors and DbTableParameters wrappers the same local is value_0.

Nothing is broken. The problem is readability and consistency. A name like local_0 says nothing, and two naming schemes for the same role make these near-identical classes look more different than they are. The local's only role is to hold what the method hands back, so I'm calling it result everywhere.

I'm keeping this to a pure rename. I could also tidy other things the code invites, such as exceptionHandle in this file versus ex_p in the siblings, this.Handle versus Handle, braced versus unbraced throws, and the initialised versus uninitialised uint locals. Folding those in would make the change harder to review and mix cosmetic decisions. The out local is the one thing that appears in every method and is hardest to read, so it goes first. The comments already in the methods stay. That includes the note that the index is not range-checked, the note that the `as` cast yields null on a type mismatch, and the note that GetObjectItemByIndex returns a DtsObject as MCDObject.

On edge cases, a rename inside a method body cannot collide with parameters here. The parameters are name and index, and none is called result. Each local is scoped to its own method or getter, so reusing result in every member is fine. The out parameter names on the CSWrap P/Invoke declarations are irrelevant because the calls are positional. The uninitialised uint and MCDObjectType locals remain valid because out assignment guarantees definite assignment. Nothing about the `as DtsGlobalProtocolParameterSet` and `as DtsObject` casts or the null-on-mismatch behaviour changes.

The same rename has to land in the other collection wrappers that use value_0. That covers DbTables, DbTableRowConnectors and DbTableParameters, including GetItemByKey, plus whatever other wrappers follow the pattern. I still need to check those by searching for local_0 and value_0 across the namespace. If these files come from a template or generator, that probably needs the same rename too, or the next regeneration will bring the old names back. I should look at that rather than assume either way.

No new behaviour means no new test is strictly needed. The existing suite should still pass unchanged. The useful checks are that everything compiles and that existing tests over these collections still behave as before. Those tests would need to cover Count, Names, lookup by name and index, ObjectType and ObjectID, and exceptions surfacing when the native call reports one. If such tests are thin, a small one would help. It would fetch an item by name and by index, compare Count with the Names length, and confirm a wrong-type item comes back as null. That would confirm the refactor left behaviour untouched.